The shell-command helper used by the test fixtures sits on the FTP server fixture. The WebDAV fixture has to reach into the FTP fixture just to run chmod and htpasswd. The helper should live with the shared test utilities, where any test can use it without depending on the FTP fixture.

Right now the FTP fixture defines a public static Sh that starts /bin/sh with "-c" and the quoted command, with UseShellExecute off, and waits for it to exit. The fixture uses it to chmod each new folder to 777 and, in Start, to create the test user, set the password with chpasswd and make the vsftpd empty directory. The WebDAV fixture calls FtpServer.Sh for its own chmod and htpasswd work, so two unrelated servers are coupled through one of them. New tests that drive CyroLio's Program.Main are also coming, and shell access probably belongs in a neutral place rather than in either server class.

The plan is to move Sh unchanged into the existing TestUtil class, which already makes temp folders, and add the System.Diagnostics using there. Every call then goes through TestUtil.Sh: in the FTP fixture's folder creation and Start, and in both WebDAV calls. WebDAV still reads FtpServer.User and Password, which is fine. I'm not adding a forwarding method on FtpServer, so I need to search for any remaining callers of FtpServer.Sh. Behaviour, including how the command is quoted, stays the same. The existing FTP and WebDAV tests passing is the check.